In the editor's main window, typing plain letters into the listing sometimes opens a menu. For example, pressing "e" or "f" without Alt opens the Edit or File menu, which steals keystrokes meant for the program text. Menu mnemonics should respond only when Alt is held, as they do in normal Windows applications.

frmMain handles every typed letter itself in frmMain_KeyDown, because the listing is drawn by the form rather than hosted in a text control. WinForms still runs mnemonic processing for the form, though. A WM_CHAR for a letter that matches an underlined menu accelerator, such as F for File or E for Edit, can reach ProcessMnemonic and drop the menu down. I could try filtering in the key handlers, but mnemonic dispatch happens on the later WM_CHAR, after KeyDown has already seen the key. The cleanest fix is to override ProcessMnemonic on frmMain so it defers to the base implementation only when Control.ModifierKeys includes Alt. Alt+F still opens the File menu, and bare letters fall through to the editor.

The test should send WM_CHAR (&H102) for "e" and "f" through Editor.Main.PreProcessMessage with no modifier held, pump messages, and assert that neither the File nor the Edit drop-down is visible. It should pass each character as the failure message so it is clear which letter opened a menu.